Print pagination ignores the manual page breaks set on a worksheet. When a user adds a row or column break, for example before row 10 and column 3, the printed pages still fill with as many rows and columns as the paper holds, and the break has no effect. Pagination should honour the sheet's row and column page breaks by starting a new page at each one, as spreadsheet users expect. When the page setup fits the sheet to a set number of pages, the breaks should be ignored so that the fit is not upset.

Right now PrintPagination works out the scale (the zoom, or the largest fitting scale when FitToPages is on). It then loops over the column groups from Split(columnWidths, …) and, inside that, over the row groups from Split(rowHeights, …), adding a Reference for each pair. Split only looks at sizes. It closes a page when the next line would overflow (used + size > pageSize) and the line is not the first of the page. The sheet's RowPageBreaks and ColumnPageBreaks are never read, so that is the whole gap.

The cleanest fix is to let Split take an optional set of break indices and also close the page when the current index is in that set. The check stays guarded by i > start, so a break on the first line of a page, or on index 0, makes no empty page. Hidden lines need no extra care, because a break on a size-0 line still starts a page there. Giving the parameter a default of null keeps current callers of Split unchanged, and that probably includes the fitting search that tries scales. The breaks are sheet coordinates, so I subtract area.Row and area.Column before passing them in. Breaks before the area come out negative and breaks past it come out too large. Neither kind matches any index, so they drop out on their own. A HashSet gives cheap Contains lookups.

When FitToPages is on, I leave both sets empty. The fitted scale is chosen to fit the requested page counts, and forcing breaks on top of that could push the count past what was asked for. I fill the sets only after the scale is known, and only when fitting is off. The doc comment on the class and on Split should say that breaks start pages except when fitting.

The test should put a break at row 10 and column 3 on a letter-size sheet. The first column strip should then start (0,0)-(9,2), with the next page starting at row 10. The fourth page should begin the second strip at column 3, starting at row 0 again. Then the test turns on FitToPages with 5 by 5 pages and checks that the first page runs past both breaks, to (47,6). That shows the breaks are ignored when fitting.